Callers who hold a cell address in A1 notation, such as "B3", "$B$3:$D$7" or several ranges separated by commas, cannot build a range from it directly. They have to call Parse and then check for null themselves. A bad address should fail loudly with a clear message. Callers also need ranges that a sheet insert or delete pushes out of the grid to be clipped to the grid's limits.

Today CellRange has a static Parse that returns null when the text is no address, and a copy constructor that chains through ConvertToList. I want a string constructor that works the same way. A constructor cannot return null, so I route the text through a small static helper that calls Parse and throws a FormatException naming the address. The exception text is formatted with CultureInfo.CurrentCulture, which probably needs the System.Globalization using to be present. The parsed range then goes through ConvertToList, so multi-part addresses keep their sub-ranges.

For the sheet changes, UpdateRange(SheetChangedEventArgs) shifts the range and can return null. I add an overload that takes minimum and maximum column and row. It returns null if the basic update does, and otherwise intersects the result with a bounds range. I need to check that Intersect returns null when nothing overlaps, because the doc comment relies on that. Tests should cover these cases:
- a valid single address, a comma list, and a garbage string that throws
- a range pushed partly past the bounds, which must come back clipped
- a range pushed wholly outside, which must come back null